The print setup handler in the layout display plugin keeps the dialog it opens in a local named `pforuma`, which says nothing about what it holds and reads like a typo. Every later access to printer name, paper size, page units, orientation and stretch settings goes through that cryptic name, which makes this long method harder to follow and review. Neighbouring print code has the same kind of misspelled or opaque names. I want the local to have a clear, descriptive name, with no change at all to how printing or page setup behaves.

The method builds a frame envelope in points, creates a `PrintSetupForm`, hands it the envelope and the current page, and shows it. If the dialog returns OK, it reads back almost every setting from that form. These include the print document, printer name, printer paper size and source, paper landscape, page unit, page size and landscape, whether the page matches the paper, printable-area visibility and stretch-graphics-with-page. It applies them to the `IPaper`, the print document and the `IPage`. All of that goes through one local, `pforuma`, which reads like a misspelled "p form A" and hides what the object is. The method is long, so the reader has to keep translating that name.

My plan is to rename the local to `printSetupForm`, matching its type in camelCase. A shorter name such as `form` or `dlg` would also work. The method already holds several similarly named locals, though: `printDocument`, `printDoc`, `pprinterpaper`, `ppagesize`, `printerpapersize`, `pageSize`. A name that says which form it is reads better beside them. I am leaving the other Hungarian-style locals like `pprinterpaper`, `ppagesize` and `pCurPage` alone in this pass. They are readable and not misspelled, and renaming everything at once would make review harder without fixing anything confusing.

Every use has to change together, or the method won't compile. That covers the setters before `ShowDialog`, the `ShowDialog` call itself, and the reads inside the OK branch. It also covers the reads inside the form-ID enumeration loop and both `switch` statements on `PageUnit`. The last ones are the custom-size conversion and the `StretchGraphicsWithPage` assignment. The name is a local, so nothing outside the method sees it. The compiler will flag any use I miss.

There is no behavioural edge case here because only an identifier changes. The order of calls stays exactly as it is. That includes setting `CommonPrintSetting.CurrentPrinter` and `PageLayoutControl` before the dialog opens, the `PrinterName != ""` guard, and the `PageAsPaper` branches versus the custom form ID path. I must not touch string literals, comments or the public properties of `PrintSetupForm` while editing these lines.

The same cleanup goes into sibling files in this namespace, since they share the problem. In the print-setting helper, `m_oldWeight` should be `m_oldWidth` and the `customerW`/`customerPzei` locals become width/height/paper-size names. The `"customer{0}*{1}"` paper name string stays as is, because changing it would change what gets registered with the printer. In another print routine, `newPaperA` becomes `newPaper`. In the pan tool, `m_pCursorMoveing` becomes `m_pCursorMoving`. In the setup form, `printproPerty`, `the_heigth` and `unitConver` get proper spellings. The preview control's `ShwoPrintEdge` becomes `ShowPrintEdge`, which means the property's declaration on that control has to be renamed too. I still need to search for any other callers of it, and for any designer file that sets it.

No new test logic is needed. What a check should pin down is that the project builds and that page setup output is unchanged. After accepting the dialog with a given printer, paper, orientation, unit and custom size, the page's form ID, size, units, orientation, printable-area flag and stretch flag should match what they were before the rename. The same goes for the printer paper's form ID and orientation. A quick manual run of print setup with both "same as printer" and a custom page size covers both branches.